Status effect templates load wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. The decimal values in the data file (amount, duration, base amount) should read the same way on every system locale, with dots as decimal separators.

Today CStatusEffectManager splits each line on commas. It parses the level with int.Parse and reads amount, durationTime and baseAmount with double.Parse, which uses the current culture. A comment even warns that the file's separators must match the culture. The field delimiter is itself a comma, so a locale that expects comma decimals can never get its decimals through the split. On such a system a value like "1.5" is probably misread or throws. The data file should have one fixed format, so I pass CultureInfo.InvariantCulture to the three double.Parse calls and add the System.Globalization using. I also rewrite the comment to say the file uses dots. I prefer this to setting the thread culture globally, because that would reach well beyond this loader.

The int.Parse of templateLevel stays as it is, since plain integers parse the same under common cultures. The pvp check compares strings and needs no change. Any existing data files should still be checked to make sure they use dots. A test should load a line such as "1,1.5,2.25,0.5,1" with the current culture set to one that uses comma decimals. It should assert that amount, durationTime and baseAmount come out as 1.5, 2.25 and 0.5.